In MissileMover, the local that holds the blast centre is called exportLocation. That name suggests exporting something, not an explosion point, which misleads anyone reading the impact code. Rename it so it plainly says what it holds, with no change in behaviour.

On impact, MissileMover stores transform.position in a local named exportLocation. It does this before the self-destroy, so the blast is centred where the missile hit. It then uses that value twice: as the centre of Physics.OverlapSphere with radius 4, and as the origin passed to AddExplosionForce with force 250, radius 4 and lift 3. The logic is correct. The name is the only problem, because "export" has nothing to do with an explosion and reads like a slip. I'm going with explosionPosition, since it matches the explosion comment next to it and the parameter AddExplosionForce expects. I'm keeping the capture before the destroy rather than reading transform.position inline, because the comment depends on that ordering.

Both uses have to change together, or the code won't compile. The values and call order stay exactly the same. A test of the explosion would behave as it does now, so all it needs is a check that the code still builds.